The pre-installation code in the BeforeInstallation namespace has small bits of clutter. The SSO URL is written to the registry through a needless string cast, and the database patch loop copies the database path into a throwaway local before opening the connection. Both should read plainly, with behaviour unchanged.

When writing registry values, the code calls regKey.SetValue("SSOUrl", (string)ssoproxyhost). The cast adds nothing if ssoproxyhost is already a string, and SetValue takes an object anyway. I still need to confirm how ssoproxyhost is declared. If it is a string, dropping the cast stores the same value. If it is some other type, the stored value could change, so that check comes first. Likewise, the patch loop assigns databasepath to a local called datasource and uses it only once, in the SQLiteConnection connection string. Building the string from databasepath directly yields the same connection string.

Neither edit is meant to change behaviour. The patch loop still picks "Patch" for index 0 and "Patch" + i after that, and it still relies on the surrounding catch to move on to the next patch when one fails. A test should check that SSOUrl is written with the same value as before, and that the patches apply against the same database file.